Every settings write (a sensor input, a zero offset, the user text and so on) currently makes the program read back the register block that holds the written register. This adds an extra exchange with the module on every change, and a failed read-back can bring up a second error message. A write should only write; the module's values should be refreshed only when the user asks to read the module.

Right now `WriteRegisters` calls `Write`, and if that succeeds it calls `ReadBlocks(reg)`. That method walks `Blocks()` and skips every block whose register range does not contain `reg`, using the check `reg < b.Reg || reg >= b.Reg + b.Size / 2`. Passing 0 means "read all blocks", and that is only what `modlRead_Click` does. So the `reg` parameter and the range filter exist only to support the read-back after a write. I will make `WriteRegisters` just call `Write`. `Write` already shows a message on error and returns false, so a failed write still tells the user. Once read-back is gone, `ReadBlocks` has only one caller, so I will drop its parameter and the filter and fix the summary to match. The error handling (after the first failure, the remaining blocks still get `From_Bytes(false)` and only one message is shown) stays the same.

One risk: some panels probably relied on the read-back to refresh what they display after a change. Their change handlers need a look, so that a written value is not left looking stale or wrong. Tests should check two things. After changing a sensor bit, an offset or the user text, the new value appears once the module is read with the Read menu item. And a sensor change writes only that input's bit, leaving the other inputs as they were.